Saving a month's timesheet fails when the timesheet database has no table for that year and month yet, or when the table lacks a field for one of the grid's columns, for example a day column in a month that earlier saves never covered. Saving should work for any month without first preparing the timesheet file by hand.

Today the save routine builds AktifTabloAdı from PuantajYılı and PuantajAyı, calls VeriSil to clear each grid teacher's stored rows, and then writes the grid rows into that table through connA. It assumes the table and every field already exist. For a new month, or a table whose day columns were shaped by another month's calendar, the delete or the insert fails and ends up in the hata handler. The main database already has this kind of check through TablolarınKontrolü, so I follow that pattern and do not require a separate setup step.

I add a routine that runs before VeriSil. It creates the month table with a single sıra text field when TabloKontrol reports the table missing. It then uses KolonKontrolEt_Ekle to add each fixed field: tcno, adsoyad, görevi, kod, ekderstürü and Aciklama. Next it walks the grid columns from index 6 to ColumnCount − 4 and adds one field per day, named from the header plus the day name held in row 0, for example 0103Cum. These bounds need to match the columns the insert loop writes, and the field names need to match exactly, so that part still needs a look. A test should save a month that has no table and confirm the table and all of its fields appear. It should also save the same month again and confirm that nothing is added twice.